A basket that another station created shows up on the order line once the pick state is refreshed, but work done on it here is not saved. Picking an article into it, changing its quantity, or deactivating it changes the in-memory line, yet the basket rows in the database stay the same. Deactivating it even leaves a stale row behind. Baskets loaded from the database should behave exactly like ones this station created: changes and removals must be saved, so that stations sharing an order agree on what sits in which basket.

When the pick state is refreshed, the loader reads each line's basket rows with a raw reader. For each row it builds a fresh PorudzbineZadaciLinijeKorpe and adds it to pkom.PZKorpe. Those objects are never known to the EF context in `model`. Later operations such as skiniArtikal, azurirajKorpu and deaktivirajkorpu work on the entries in PZKorpe and then save through the context. Because a detached object has no change tracking, SaveChanges has nothing to write for it. The basket quantity never changes in the table, and removing the basket deletes nothing. Baskets created locally are probably added through the context, which would explain why only baskets from another station show the fault.

The list should hold the context's own instances. For each row I check model.PorudzbineZadaciLinijeKorpe.Local for an entity with the same kpID and paID. If one is tracked, I reload it from the database and put that instance in the list. If none is tracked, I attach the freshly read object. I can't simply attach every time: attaching a second instance with a key the context already tracks would probably throw. It would also split the state between two objects. Reloading the tracked one brings its values and the rowversion in `version` up to date with what the other station wrote, so a later save doesn't rely on stale data. The alternative would be to load baskets through the context instead of the reader. That would touch much more of this loader than needed. The reader stays, and SignalKorpeChange is still raised per row.

Edge cases matter here. A tracked entity that was changed locally but not yet saved will lose those edits on Reload. I think that is acceptable in a refresh meant to mirror the database, but it needs a look at the callers. I also still need to check what happens when a tracked basket has vanished from the table but was never reread. That case never reaches this loop, because the loop only handles rows that are present.

Once basket changes are actually saved, the line-modification log probably gets rows of other activity types for the same linID. The existing tests take MAX(dokLogID) and MAX(redmodLogID) from DnevnikModifikacijaLinija per line. Those queries could then pick up a row that isn't the pick they mean to check. I'll restrict them to tipAktivnosti = 1 so they keep checking the pick entry.

The new test should reproduce the other-station case end to end. It loads the orders and refreshes. Then it inserts basket 9 for p1a directly with NovaKorpa, marks the line pikirano, and refreshes again, checking that korpeIDstring reads "K009 ". Next it picks one unit of article a into basket 9, expecting Odvojeno and Outkol of 1. It then calls azurirajKorpu with 2 and expects Outkol of 3. Finally it deactivates basket 9. Both the in-memory PZKorpe and the basket count in the database for p1a must end up empty, which proves the removal was saved and not just applied to the list.